The shell project carries `using` directives for namespaces that are never referenced, and one menu loop uses a variable name that is probably flagged as shadowing or confusing. These warnings clutter builds. I want the shell code cleaned up so it compiles with fewer warnings, with no change in behaviour.

In this view model, the `using Bookshelf.Shell.Constants;` directive appears to serve no purpose. Sibling files in the shell carry similar dead imports, such as Menus, Presenters, Coordinator, Models, Helpers, OnlineHelp, Interfaces and Core.Events, so I am removing them together as one cleanup. Before deleting any directive, I still need to check that no type from that namespace is used in the file. Otherwise the build breaks, or an extension method quietly stops resolving.

The loop that builds the "change to highlighter" submenu iterates `WEPUBMarker.Markers` with a loop variable named `marker`. That name probably clashes with, or reads too much like, another `marker` in the enclosing method, which is likely the source of a warning. I am renaming only the loop variable to `other` and passing it to `CreateChangeMarkerMenuItem(hl, other)`. Renaming the outer symbol instead would touch more code for no gain. Behaviour stays the same: there is one submenu item per marker, and the submenu is added only when it has items. A clean build with no new errors is the main check.